The level designer's message handler and exit logic are out of step with how the rest of the game now talks to it. Callers send integer command codes from the shared messaging constants, not the old designer command enum. The game manager now names its modes differently. Loading a new level and exiting a level through Hermes messages have to keep working with the current message codes and mode names.

Right now `HermesMessageRecieved` casts the first element of the message contents to `LevelDesignerCommandsEnum` and switches on `Load` and `Exit`. Other senders have moved to integer codes under `ConstValues.Messaging`. The game manager, for example, now sends `ConstValues.Messaging.SceneSetuper.kSetupScene` to "LevelGenerator". So this handler should read `parameters[0]` as an int and match it against `ConstValues.Messaging.LevelDesigner.kLoadNewMatrix` and `kExitLevel`. That only compiles if those values are constants, which still needs a check. I'm keeping the payload layout as it is: package, notify flag, trace handle and callback for load, and an int exit mode for exit. Senders must still pack things in that order.

`ExitLevel` also compares `pMode` against `ModeEnum.Play`. The mode type now seems to be `GameModeEnum`, with `GameMode` meaning play, so I'm updating the comparison to that. Otherwise the narration manager would not be told when a level unloads during play. A test should send each command code and confirm that load and exit run. It should also confirm that `UnloadingLevels` is called only in game mode.